The end-to-end check of the print preview form tests something other than the report it opens. It expects three pages and a landscape page. The report probably comes out in two pages now, and nothing about orientation is worth pinning there. Its two printing steps are fragile. They take whichever new PDF appears first and insist there is exactly one. The "Invia a Docuware" step clicks a button that is hidden for this report, so that step may never print. I want the test to match the report as it really prints, and to confirm that both printing paths produce it.

Today `Prova` waits for the preview's `page_infos` and records three things: the page count, `Label1`, and whether the first page image is wider than tall. It then pages forward and back and zooms to 50%. Next it presses `Button10` and reads the new PDF's text through `NuovoStampato`, recording the form-feed count and whether it holds "O10J099". Last it presses `Button12` and checks the marker again. `NuovoStampato` waits until at least one file in `Stampati()` is new, sleeps 500 ms, and calls `Single()` on the new files.

That helper is where most of the fragility sits. If two PDFs land in the spool folder, `Single()` throws. That can happen with a leftover job, or another job finishing in the same window. If the first file appears but is not fully written after 500 ms, the text is partial and the check fails for no real reason. I'd rather poll: every 300 ms, look at each PDF not in `prima`, read its text, and take the first one containing a given marker. Then return its page count, found by splitting on form feed, which is probably how `TestoPdf` separates pages. A half-written file simply fails the marker test and gets read again on the next pass. On timeout I return 0 rather than throwing. The assertion then shows a clear "0" where it expected a page count. Because the marker check lives inside the helper, each step only needs to record one number.

The Docuware button is hidden for this report, and no caller opens the form in a way that shows it. `PerformClick` probably does nothing on a control that cannot be selected. So the old step likely never started a job and only waited out the timeout. I still want to exercise that handler, because it picks the printer by looking for `StampanteDW` in the names. When none matches, it should fall back to the printer already chosen. Making the button visible just for the test would change the form's state. Instead I invoke the protected `Control.OnClick` through reflection. That raises `Click` exactly as a user click would. It needs `BindingFlags`, and I still need to check that the file already imports `System.Reflection`. The `Campo` helper reading `page_infos` suggests it does.

The landscape comparison goes. It depended on how Mono renders the preview image and added nothing about the report's content. The first entry becomes count plus label. The expected list changes to two pages: "2 Pagina 1 di 2", then "1 Pagina 2 di 2" after going forward, "0 0,5" after going back and zooming, and "2" for each print path. I should confirm against the data this test inserts that two pages is really what the report produces, rather than just adjusting numbers until the test passes.

What the test should pin down: the preview's page count agrees with its label, and navigation moves `StartPage` and the label together. The zoom combo sets `Zoom` to 0.5. Each of the two print paths yields a new PDF with the report's marker and the same page count as the preview. The Docuware path in particular must produce output even though no printer name matches and the button is hidden.